Inside the loop that builds a weekly document for each selected week, the object-initializer block for the new Form1 is indented at the same level as the `new` keyword. The braces and property assignments should sit one level deeper so the code reads correctly. Behaviour must not change.

For each selected week, the loop creates a Form1 with an object initializer and then calls make(). It sets Week_hakgi, Week_weekt from pw[i], Week_syear from the ini file, Week_aban and Week_dbpath from c, and the Week_gigan label, among others. The assignments and the closing `}.make();` start in the same column as `new Form1`, but the opening brace sits one level shallower. This makes the initializer look like a separate block instead of part of the expression, which is misleading inside a try that has a Win32Exception catch after it.

I will move the opening brace and the three assignment lines one indent level deeper so the opening brace matches the closing brace. I will not reorder the properties, split them one per line, or touch the catch. Every value, including the Jj_com == "1" ternary and the "학기" label text, stays exactly as it is. No test is needed beyond checking that the project still compiles.